Online matches misbehave in two ways. First, on machines whose regional settings use a comma as the decimal separator, incoming damage and stamina values from the server are read wrongly or throw, so health and stamina bars go wrong or the client breaks. Second, messages that arrive from the socket can be lost or corrupt the message queue, because they land while the game loop is draining it. The client should read numbers the same way in every locale and never drop or garble a server message.

The WebSocket callback OnMessage runs on the socket library's thread and appends to the messages list. The per-frame handler copies that list with ToArray and then swaps in a new List. Nothing coordinates the two threads. A message that arrives between the copy and the swap goes into the old list and is thrown away. A concurrent Add during ToArray can also corrupt the list. I will guard both the append and the copy-and-swap with one lock. I lock on this rather than on the list, because the field is reassigned, and a lock on the list would sometimes be taken on different objects. The lock covers only the copy and the swap. Parsing stays outside it, so the socket thread is never held up for long.

The "TakeDamage" and "Stamina" cases call Convert.ToSingle on a bare string, which uses the current culture. The server probably formats floats with a dot. Under a culture such as German, "12.5" would parse as 125 or throw. I will pass CultureInfo.InvariantCulture to all four calls, which needs a System.Globalization using. Other numeric parsing in this handler still needs a look for the same problem, and so does whatever code on the sending side formats these numbers.

A test should set a comma-decimal culture, feed a "TakeDamage" message carrying a fractional value, and check the exact health change. A stress test that pushes messages from another thread while updates run should check that every message is handled.